Creating a unit through the generic entity manager interface gives back a unit that was never set up. Its team, hit points and position are left unset. Units made this way should be initialised exactly as directly spawned ones are, so entity-driven spawning works.

Right now the `InitEntity` override is an empty body, so whatever `IScEntityMgr.CreateEntity` hands it is dropped. The position, direction and team in `paras`, and the table data, never reach the unit. I'll cast `mgr` to `ScUnitMgr` and build a `UnitParam` through `CreateUnitParam()` from `paras[0]` (position), `paras[1]` (direction), `paras[2]` (team id) and `paras[4]` (an `ScUnitBonus`). Then I route the call by the data's type. If `data` is an `ScUnitData`, I apply the bonus when one is present and call `InitUnit`. Otherwise I treat it as `ScUnitDefenseData` and call `InitBuild`. Reusing these existing paths seems better than copying their setup here. Afterwards the param goes back to `ObjectPool<UnitParam>`, which probably assumes `InitUnit`/`InitBuild` keep no reference to it. That still needs confirming.

The indexing needs a look. The param reads `paras[4]` and skips `paras[3]`, while a caller may pass only three values. I need to check what `CreateEntity` forwards and what slot 3 means. A test should create unit 2001 through the interface at (3,0,0) with team 2, then assert team 2, HP 60 and x of 3.